The window tests for FenviVanForm are unreliable under Mono. Results that the background workers hand back to the form should run on the test's own thread, where the window lives. Instead, Mono's WinForms synchronization context sends them to the thread of the first window the process ever made, and every new control installs that context again. Worker events should reliably come back to the test thread, so the tests pass regardless of the order they run in.

Right now WindowThread is a SynchronizationContext that queues posted callbacks. Its Pump method re-installs itself as the current context, runs whatever is queued, and calls Application.DoEvents. Open, Click and the WaitFor loop all call Pump. The re-install is a workaround: creating a control makes Mono install its own WindowsFormsSynchronizationContext, and that context routes posts to the first thread that created a control in the process. That means Pump has to win a race after every new control. Any control created between pumps, such as the form itself in Open before the first Pump, can leave Mono's context current long enough for a worker to capture it. The worker's completion would then go to a thread nobody is pumping.

The better fix is to stop Mono from installing its context at all. I set WindowsFormsSynchronizationContext.AutoInstall to false and set our context once in Open, before the form is constructed. After that, nothing can replace it, so there is no need to re-set it on every pump. Pump becomes just draining the queue plus DoEvents. Since only WaitFor needs that now, I put the loop inline there and expose the queue as Posted. I drop the pump from Click, because a click only has to reach the button. Open still calls DoEvents so the shown form can settle. A test should show that a worker-driven result reaches resultBar before WaitFor times out, even when several tests have each created their own form.